In the method that resolves a folder to its populated model, the local that holds the matched root is named `root2`. The name suggests that a first root exists somewhere, which makes the prefix-stripping logic harder to follow. Please give it a name that says what it holds, so readers can see at once that it is the root whose path prefixes the folder. Behaviour must stay exactly the same.

The method first tries `GetRootFolder(parentFolder)` and, if that returns null, falls back to `GetRootOfPath(parentFolder)`. It then cuts the root's `PhysicalPath` off the front of `parentFolder.FullName`, splits the remainder on `dividers` while dropping empty entries, converts that into a model with `ConvertToFSModel`, and populates it. The comment already speaks of "the matched root", so calling the variable `matchedRoot` lines the code up with the comment. A name like `root` would read more cleanly, but it could clash with or be confused with other roots in the surrounding code, which is probably why the `2` was added. `matchedRoot` avoids that problem and also says how the value was found.

This is a pure rename inside one local scope. It touches the declaration, the null check, the fallback assignment, the substring arithmetic and the `ConvertToFSModel` call. No signatures change, so no other code needs updating. No new test is needed. The path segmentation, such as a root "C:\Sync\" with folder "C:\Sync\Decks\Q1" giving ["Decks", "Q1"], should stay as it is now.